When a move step's count is computed once as negative and later as positive (for example, inside a repeat loop where the variable changes), the robot keeps moving backward. A negative count should move backward and a non-negative count forward, decided fresh on every pass.

At this step the interpreter evaluates the node with evaluteExpression and stores Math.Abs(calc) in asmMemory at the slot given by jumpLine. The sign is carried only by thirdParameter on the instruction that secondParameter points to. Today that flag is written only when calc is negative. Once it is 1, nothing sets it back, so a later positive value inside a loop still counts as backward. The flag is sticky because the code sets it and never clears it. I will assign it on every pass: 1 when the sign is -1, and 0 otherwise. I won't add a separate reset elsewhere, because this is the only place where the sign is known.

Zero falls to 0, which is the forward state, and that matches how positive counts are handled. I assume the flag's default before the first pass is probably 0 as well. This is worth a look, but it no longer affects the outcome, because the flag is overwritten before it is used.

For the test, I will set X to -2, repeat twice, move X+1, and add 2 to X. The counts are then -1 and then 1, so the run should give BACKWARD, FORWARD, FINISH.